The infinite-scroll contact list sometimes asks for the wrong page. The next page number assumes a loading footer row is always counted. When the footer is absent, a full set of rows gives the page already loaded, so rows repeat. Paging should be right either way.

Right now `currentPage` is `((adapterContacts.ItemCount - 1) / PAZE_SIZE_20) + 1`. The minus one only works if the loading footer is really in `ItemCount` when `LoadMoreEvent` fires. With a page size of 20 and 40 rows, a footer gives 41 and page 3. Without one it gives (40 - 1) / 20 + 1 = 2, which requests page 2 again and probably adds duplicate contacts. The footer is probably not always there at that moment, though I still need to check when the adapter adds and removes it.

Dividing `ItemCount` itself by the page size handles both cases. Integer division of 40 or 41 by 20 gives 2, so the result is 3 either way. This holds while there is at most one footer row and the page size is above one. The same `- 1` formula appears in the interviews, tasks, jobs, candidates and notifications lists, so I'll fix them all and update their comments. A test should check that N full pages, with and without the footer, request page N + 1.